Incoming and outgoing Zendelio messages carry values such as "Compass", "FA", "NichtVorhanden", "Starsign" and "Versicherungsgesellschaft" for this Allgemein enumeration. The enum cannot map them today, so messages holding them fail to round-trip. These values must be accepted and written back unchanged.

The enum in SYRIVO.Net.DM.Zendelio.Allgemein ends at BT_E_MBSBriefdruck. Every member carries an EnumMemberAttribute whose Value is the exact wire string. With data-contract serialization, a string that no member declares probably makes deserialization fail, and the value cannot be produced on the way out either. The fix is to append five members: Compass, FA, NichtVorhanden, Starsign and Versicherungsgesellschaft. I append them at the end so the implicit ordinals of the existing members stay the same. Anything that stores or compares the numeric values keeps working, which would not hold if I inserted them alphabetically among the old ones. I write the short EnumMember form. It resolves to the same attribute class as EnumMemberAttribute, so mixing the two is harmless.

The same gap exists in many sibling enums across the Leben, Partner, Tarifierung and Bipro namespaces. Those get the same treatment: new members appended, with Value strings matching the member names. Switch statements or lookup tables over this enum probably still need a look for the new cases. A test should serialize each new member and assert the exact Value string. It should also deserialize that string back to the member, and confirm that an existing member's underlying integer is unchanged.